After the table redraws a hand, tiles can show up broken, or painting can fail. Each tile should always show a valid image of its face or back, no matter how often panels are cleared and refilled.

Right now DrawTile keeps a static dictionary keyed on GetBrand() + GetNumber() + IsVisible(). It paints through PaintTile only the first time a key is seen, and after that it hands back the same Image instance. So every control showing that tile shares one image, across every redraw. In the form, clearBricks disposes each control in the panel before clearing it. If a brick control disposes its image, and I still need to confirm that in the brick control, the cached image dies with it. The next lookup then returns a disposed Image, which fails or shows garbage. The key is also a bare string concatenation, so two different tiles could probably produce the same key.

I could keep the cache and clone the image on each call. But tiles are small, and the cache brings little except this hazard, so I will drop it. PaintTile becomes DrawTile, and it paints a new image on every call. Each control then owns its own image. I will also make clearBricks only clear the panel and stop disposing the controls; memory from old images is then probably left to the GC. Separately, the claim dialog should pause the timer while it is open and restart it only if it was already running. A test should redraw the same hand several times, with two controls showing the same tile, and check that all of them paint without error.